Several private helpers in the servo control form have names that hide what they do. second() fills the layout combo box with saved *.rob files, first() restores the EEPROM table, sum() and sort() count and pick servo numbers, and ShowProcess is misspelled. Maintainers want the names to say what each one does, with behaviour left exactly as it is.

In this file, the save path rebuilds comboBox4 by clearing it, calling second() and then setting SelectedIndex to 0, and that happens even when the dialog is cancelled. second() adds "-选择-" and then one entry per *.rob in the startup folder. ShowProcess(pos, sum) drives the progress bar. The sends in the serial loop call it with 65535 as the total, the table fill calls it with i + 1 out of 32, and it is reset with (0, 1) after a successful save. I am renaming second to list_layouts and ShowProcess to ShowProgress. The other partial-class files get the matching renames: first becomes EEPROM_restore, sum becomes servo_count and sort becomes servo_number. Comments that mention the old names need updating too. Renaming alone is enough here, because moving or rewriting the methods would risk changing their behaviour.

Every call site in the partial class has to move together, including the ShowProgressDelegate that the method hands to BeginInvoke for itself. Otherwise the build fails. I still need to search the whole project for leftover calls to the old names. A build plus a quick run covers the testing. After a cancelled save the combo box should still reset to its first entry, and the progress bar should still fill and reset the same way.